The Global Geocode view and its default-settings control still carry designer-generated names. Handlers like ultraExpandableGroupBox3_ExpandedStateChanging and checkBox1_CheckedChanged_1, and a loop variable called cc, say nothing about what they do. Readers have to trace wiring to understand them, and comments that cite these names are hard to follow. Give them descriptive names without changing behavior.

The handler ultraExpandableGroupBox3_ExpandedStateChanging is wired to Return_options_GroupBox.ExpandedStateChanging and checks Return_options_GroupBox.Expanded. So I'll name it Return_options_GroupBox_ExpandedStateChanging, which follows the control_event convention. In the country-list loop, the UltraExplorerBarItem variable cc becomes item. That loop sets Text from c.name and Key from c.code, and it has to keep doing exactly that, because the comment says the key must match a code that ultraExplorerBar1_ItemClick handles. I'm not touching ultraExplorerBar1_ItemClick in this pass.

Designer files subscribe these handlers by name, so each subscription line has to be renamed along with its method. Otherwise the build fails. In the GlobalDefault control I'll apply the same idea to checkBox1_CheckedChanged_1, checkBox6_CheckedChanged and checkBox4_CheckedChanged, naming each after its checkbox, and I'll update the comments in LoadChanges and the enable logic that name the old handler. Nothing should change at runtime. The check is that the project compiles, and that expanding a group and toggling "return all" still behave as before.